The inventory category search list ignores the search criteria. GetList is given an InventoryCategoryCriteria, but the list procedure runs with no filters, so users get every category whatever code, name or id they enter. This also disagrees with the count that SelectCountForGetList returns. The list should be filtered by the same criteria as the count.

GetList takes an InventoryCategoryCriteria and runs the stored procedure syBa_spInventoryCategorySearchList, but it never passes the criteria to the command. Its own doc comment says the procedure runs with no filter parameters. The comment I'm writing says the criteria should be sent the same way as in SelectCountForGetList, so the list must match the count. I'll check that method's exact parameter handling to be sure the two really agree. The fix is to add the parameters before the connection opens, using Helpers.CreateParameter the way the rest of the file probably does.

mCode and mName are only sent when they are non-empty, so a blank field still means "no filter" and the procedure's defaults apply. mId is always sent as Int32, so I need to confirm how the procedure treats its default value, probably 0, as "any". A test should check that the parameters are present when filters are set, and that the list and count agree for the same criteria.